The reply-parsing code in this form carries clutter that hides what it does. It has redundant conversions around byte arithmetic, temporary length variables that are used only once, and a help-text line that assigns the same value twice. None of this changes behaviour, but it makes the device-code, serial-number padding and CRC logic harder to read and review. I want it simplified so the intent is obvious, with every displayed value, padded string and CRC result staying exactly as it is now.

When a reply passes the CRC check, the form builds tbDeviceCode from bytes 4 and 5 of ReceivedDataArray. It does this by wrapping byte 4 in Convert.ToInt16 before multiplying by 256. In C#, a byte times an int literal is already int arithmetic, so the conversion adds nothing. The result cannot exceed 65535 either way, and Convert.ToString of the int gives the same text. The CRC routine has the same kind of noise: it casts PacketBuffer[x] to int before XORing it into CRC, which byte-to-int promotion already does. I'll drop both conversions.

The serial-number padding stores ResultString1.Length, ResultString2.Length and ResultString3.Length in L1, L2 and L3, and each one is read only once. I'll test or switch on the Length property directly. The padding itself stays as it is: part 1 gets a leading "0" when its length is 1, part 2 is padded out to five digits, and part 3 to eight. The existing comments already describe those widths. One could replace the switch blocks with PadLeft, and that would probably be cleaner. But that is a rewrite of the logic rather than a tidy-up, so I'm leaving it for a separate, deliberate change. The CCDays hover handler assigns HelpText to tbSettingsDesc.Text twice in a row, so one assignment goes.

This pairs with similar cleanups elsewhere, such as removing a stray empty statement and a redundant Convert.ToInt32 around CRCPacketLength. Some serialPort1.Write calls now use CRCPacketLength + 2 instead of a hard-coded count, and those are worth checking separately. Here, a test should pin down the behaviour. Device code text should be correct for byte pairs such as 0/0, 0/255 and 255/255. Padding should be exact for boundary lengths. The CRC should give identical CRCLow and CRCHigh values for a known frame before and after the edit.